The task queue's count of running local tasks can drift when tasks finish on background threads while others are being started. A wrong count can leave slots never reused or start too many tasks. The count should stay accurate under concurrent start and completion.

Today currentLocalTaskCount_ is changed with a plain ++ when a task is set up from a queue item, and a plain -- when a task finishes, just before ReleaseTask and the optional TryStart. Since tasks can run in the background, the completion path probably runs on worker threads while the start path runs elsewhere. Plain increment and decrement are read-modify-write sequences, so concurrent updates can be lost. A lost decrement leaves a slot that is never freed. A lost increment lets more tasks run than the limit should allow. The comment notes that the decrement has to happen before TryStart, so that ordering stays as it is.

I'll use Interlocked.Increment and Interlocked.Decrement on the field rather than wrapping these sites in a lock. That keeps each update atomic without adding a lock around ReleaseTask or the start logic. This needs the field to be a plain int or long field and not a property, which I still need to check. It does not make a limit check followed by the increment atomic. Wherever the count is read and compared against the maximum needs a look, and those reads may need Volatile.Read. A test should start and complete many background tasks concurrently and assert that the count returns to zero and never goes past the limit.